The slot tests leave several failure and locking behaviours uncovered. Nothing checks that a spin whose request fails, and whose retry fails as well, gives the bet back and returns the machine to idle. Nothing checks that a scene change that fails leaves the lobby button usable for the next click. Nothing checks that payout groups cannot be toggled while the reels spin or while a nudge hint shows, or that the reels display the symbols the payout is judged on. I want these behaviours pinned by tests so a regression cannot silently cost players credit or leave the game stuck.

Today the suite runs the happy paths well. It spins, nudges, toggles groups and checks payouts through `Pay`, but it never forces a backend failure. It never breaks a scene load. It never tries to change the bet mid-spin, and it never looks at what the reels actually display. Those are the places where a stuck state or a lost bet would hurt most, so each needs its own assertion.

For the failed spin, the simplest way I can see to make every backend call fail is to sign the player out. I do that by clearing the private `m_me` field on `PlayFabBackEnd.Instance` through reflection after `Enter()`. This avoids building a fake backend. The cost is that the test depends on a field name, which I accept for now. After "click Spin" and "wait 3", which is probably enough time for the first try and its retry to fail, I expect three things: "SPIN FAILED" on screen, "Credits: 10,500" back as the balance, and `Slot.CurrentState.StateID` at 0, meaning the reels have stopped. Checking the credit text and not just the message is what shows the refund happened. For the scene change, I point the `ClassicSlot` `ButtonView`'s `targetScene` at "NoSuchScene", click, then restore "Classic" and click again. The look must start with "scene Classic" and must not contain "scene Loading". That last check catches a loading screen left stranded by the first attempt.

In the existing group-toggle test, I replace the plain double spin with a spin, a toggle of `PayoutGroup1Toggle` half a second into it, then the rest of the wait. "TotalBet: 15" must survive, which shows the groups are locked during the spin. After the second spin and `BestNudge`, I toggle again while StateID is 3. The total must still read 15, which covers the hint lock too. The existing assertions about the hint and about the nudge count appearing once still follow unchanged.

Finally, in the payout test, right after the Seven-on-the-centre-line case, I check `GetReelSlot(0).GetSymbolViewFromOrigin(0).SymbolData.id` is 6. That ties what the player sees to what `Pay` judged. Whether the production code already satisfies all of these still needs a run to confirm.